Every time the report's selection changes, the code that syncs the formatting controls copies the whole report text, even when the user has a real selection and the empty-line check can never apply. On long reports this wasted work slows selecting and caret movement. The toolbar state must stay exactly the same.

Right now `rtfReport.SelectionStart` and the full `rtfReport.Text` are read into `caret` and `reportText` before anything else. Only then does one condition check `SelectionLength = 0` and whether the caret is alone on an empty line. `AndAlso` already short-circuits the indexing when there is a selection. But the `Text` read still happens, and it builds a string as long as the report on every call. A selection is never on an empty line in the sense this check cares about, so that copy is pure overhead whenever `SelectionLength` is non-zero.

I will move the zero-length test outside and declare `caret` and `reportText` inside that block, so the text is read only when it can matter. I keep reading from `Text` rather than `Lines`, because the existing comment says `Lines` can throw on Mono after an RTF insert. The bounds stay the same. Caret 0 or a preceding `vbLf`, plus caret at or past `reportText.Length` or on a `vbLf`, still guards both indexes. A test should confirm three things. A caret on an empty line, including at the very start or end of the text, still avoids the `SelectionFont` NullReferenceException. A non-empty selection still updates the style buttons and the font name and size boxes. A mixed-font selection, where `SelectionFont` is Nothing, still leaves those controls unchanged.